The shared DockValue enum's members have been renamed, and the Telestrator dock/undock code still uses the old Docked and UnDocked names, so it no longer builds. It should work exactly as before: docked state shown correctly and the dock button toggling between the two states.

Right now the DockValue setter raises DockingChanged and then sets _telestratorViewModel.IsTelestratorViewDocked to true only when _dockValue equals Docked. Dock_UnDock_Click flips Docked to UnDocked and back, and leaves any other value unchanged. Because the enum members are renamed, every one of these references stops compiling. I will point the comparisons and assignments at Dock and UnDock and keep the logic the same. I prefer this to adding aliases on the enum, which would leave two spellings for one state. The event still fires before the flag updates, and the redundant `? true : false` can stay as it is.

The same rename has to reach the other Telestrator and SocialMedia views. One SocialMedia view compares against an `Undocked` spelling, and I still need to check that it matches a real member. A test should pin four things: a click on Dock gives UnDock, a second click goes back, the docked flag is true only for Dock, and any other value stays untouched.